Every coin flip allocates two new 256×256 render textures for the coin faces and never releases them. Over a long session with many flips, GPU memory keeps growing. The textures from earlier flips should be freed once they are no longer needed, and freed when the controller goes away, without changing how a flip looks.

The flip routine increments animateing and creates faceOneTex and faceTwoTex as fresh RenderTextures, then blits tinted faces into them. Nothing keeps a reference to them past that call, so they are never destroyed. Render textures are native resources that the garbage collector doesn't reclaim on its own, so each flip leaks two of them. I'll keep the most recent pair in fields. At the start of the next flip I'll Destroy the old pair before allocating the new one. I'll also destroy whatever pair is left in OnDestroy. Reusing a single pair of textures would avoid the allocation entirely, but that's a bigger change to the blit setup than I want here.

One edge case I need to check: the class counts overlapping sequences with animateing. That means a new flip can start while the previous one is still animating. If the old sequence's material still references the old textures, destroying them mid-animation could blank a face. I need to confirm whether the face material is reassigned right away. A test should flip many times and confirm that the live RenderTexture count stays bounded. It should also confirm that overlapping flips still render correctly.